In the gesture target selection scoring inside GameInputManager, the local variable names for the normalized distance and angle say the wrong thing. This makes the scoring formula hard to read. Rename them so the names match what the values actually hold, and keep the selection behaviour exactly the same.

In the gesture selection loop, each candidate whose angle delta is under gestureSelectAngleMax gets a score. The score uses distance divided by gestureSelectDistanceMax and delta divided by gestureSelectAngleMax. The locals holding these are called distanceFromMin and directionFromForward, but both are plain fractions of the configured maximums. Nothing is measured from a minimum, and the angle value is a ratio, not a direction. The comment above the product already explains it in terms of fractions of each limit, for example half max distance and half max angle giving 0.25. So the names distanceRatio and angleRatio describe the values and line up with that comment.

This is purely a rename. I'm leaving the product, the early continue on delta, and the strictly-greater comparison that keeps ties on the first target untouched, so selection results can't shift. These are locals, so nothing outside the method should depend on the names. It's still worth a quick search for stale references in comments. Any existing selection tests should pass unchanged. If there are none, one check that half distance and half angle scores 0.25 would pin the formula down.